The device query providers expose their SQL through method names that have nothing to do with the statements they return. LastInsertIdSqlTemplate, for example, returns the network-group select, and JoinSql returns a delete. Callers have to open the SQL text before they can reuse any of them, and misuse is easy. The members should be named after what each statement actually does: selecting, upserting or deleting network groups, login keys, users, policies and authentication settings.

Today QueryProviderBase declares generic members such as InsertSql, OrderBySql, JoinSql, HavingSql and InsertSqlFor, most with a Template variant. The concrete providers map these to unrelated statements. In this file LastInsertIdSqlTemplate returns DeviceSql3.SelectNetworkGroups. OrderBySql returns the network-group upsert. JoinSql returns the DELETE of every DeviceNetworkGroup row for @deviceId. InsertSqlFor and InsertSqlForTemplate build the delete-by-ids and delete-not-in statements. HavingSql returns the authentication-setting upsert. The Firebird provider's own summary warns that the method names do not describe the statements. I want to rename rather than add descriptive aliases beside the old names. Aliases would leave the misleading names callable, and every subclass would still have to implement both sets.

Because the members are abstract, the renames have to land in QueryProviderBase, in every concrete provider and in every caller together, or the build breaks. Callers such as the network-group repository move to SelectNetworkGroupsSql, DeleteNetworkGroupsByIdsSql and DeleteAllNetworkGroupsSql. The returned SQL and the bound parameters stay exactly the same, so behaviour should not change. That includes the uint id signatures and whatever DeviceSql3 produces for an empty id list. The Firebird summary can drop its warning. For tests, I would pin down that each renamed member returns the same text as its old counterpart for each provider, especially the delete-all statement, which both the remove-all path and the save path run.